In the score lock toggle, the protect value sent to the server and written back into the local score data on success sits in a one-letter variable, `p`. This makes the flow hard to follow. It should have a name that says it is the new protect state, so the toggle reads clearly. The behaviour must not change.

Today the handler sets `_SelectPost.last_post`, builds a form, and picks `p` as "0". It switches `p` to "2" when the currently selected score's protect entry equals "0". It sends `recipe_id` and `protect`, then hands `p` to `StartPost`. When the JSON `result` is 0, `StartPost` writes `p` back into `_Otogami_Score_DATA.protect[score_id]`. A reader has to trace `p` across both methods to see that it is the value being applied. Renaming it to `new_protect`, both in the handler and as the coroutine parameter, makes plain that the server-side and the local state take the same value.

I only rename. The toggle condition, the "0"/"2" values, the form field names and the success check all stay as they are, so I don't fold the toggle into a helper or change the write-back. The rename has to reach all six uses, including the `StartPost` signature and its call site, or the coroutine won't compile. Neighbouring classes get the same kind of naming cleanup, with names like `node`, `child` and `slot`. A test should show that the protect value posted and the value stored on success are unchanged for both starting states.